Many form files in the solution still carry using directives for namespaces they no longer reference. This clutters the headers, spreads build dependencies, and hides which libraries a file really needs. Each file should keep only the imports it actually uses, with no change in behaviour.

This file's header imports Zalvovex.Interfaces.Runtime, Zalvovex.BusinessLogic, VelvoRia.Exceptions, VelvoRia.Runtime, VelvoRia.BasesDatos, VelvoRia.Controles and VelvoRia.SQLOrathor.Applicaction. None of them appear to supply any type the body refers to, so they are leftovers. The imports that matter probably stay: Zalvovex.Interfaces.Util, both Util namespaces, GarlaVan, Zalvovex.BasesDatos, WelriTor, VelvoRia.SQLOrathor.Tablas, VelvoRia.LogicaNegocio and ORATHOR.Comunicacion. The same cleanup runs across sibling forms. In some of them, an enum container such as VelvoRia.LogicaNegocio.Enumerados, or ZalvovexMessageBox, is a class rather than a namespace, so it has to become a using static directive instead of being dropped.

I am removing the lines instead of wrapping them in #pragma or aliasing them, because nothing needs them. The risks are extension methods and attribute types that resolve silently through a namespace. Before I delete each one, I still need to check the file for those. The check is that the project compiles with no new errors or ambiguities and the form behaves the same at runtime.